The manual pairings window keeps the open tournament in a private field named just `t`. In the team branch of the pairings grid, that name sits right next to the locals `t1` and `t2`, which are teams, so `t`, `t1` and `t2` read like three values of the same kind. Anyone changing the split logic or the grid rebuild has to stop and work out what `t` is. I want the field to have a name that says it is the tournament, with no change to how the window behaves.

Today the form finds its tournament once, in the constructor, by looking up `PelneLinEngine.OpenTournaments` for the matching `EventID`. It stores the result in the private field `t`. Everything else reads from that field. Splitting a pairing looks up `t.Players` to put both entrants, or only P1 when P2 is "0" for a bye, back into `unpairedPlayers`. The first grid rebuild copies the pairings of the highest `RoundNo` from `t.Rounds` with `ToList`. The pairings grid and the players grid both branch on `t.PlayerMethod`, and the pairings grid resolves entrants through `t.Players`.

Nothing is broken at runtime. The problem is readability. A one-letter field is hard to search for, and the team branch makes it worse: `Team t1` and `Team t2` are built from `t.Players`, so the reader has to keep `t` (the tournament) apart from `t1` and `t2` (teams) while also reading `x` in the lambdas. The comment on `unpairedPlayers` already uses words like "entrant" and "match", and the field is the one name in the class that explains nothing.

I could rename `t1` and `t2` instead, or write `this.t` at the call sites. Either would only soften the clash, and the field would still be a letter. The name should say what it holds, so I am renaming the field itself to `tournament`. It is a field, not a property, and it stays private. No other file can refer to it, so the change stays inside this class. I am not changing its type, its `null` starting value or the lookup in the constructor. `FirstOrDefault` can still return null if the id is not open, and that behaves exactly as it does now.

Every reference has to move: the constructor assignment, the split handler, the `Pairings` initialisation, both branches of the pairings rebuild, and the `PlayerMethod` check in the players grid. I still need to read the whole file for other uses of `t` outside these spots. The compiler will reject any reference I miss, because `t` will no longer exist. The one exception is a place where a local or lambda parameter named `t` already hides the field. A reference there already binds to that local, and renaming the field does not change it. So I will check for such locals and not treat them as field uses. I will also check that nothing in the class already uses the name `tournament`, so the new field does not collide with or get hidden by an existing local.

The logging lines, the bye marker "***BYE***", the "0" sentinel for P2, and the detach-and-reattach of handlers during the rebuild all stay as they are. None of them touch the field's name. The cast to `Player` or `Team` based on `PlayerMethod` also stays the same. Only the receiver's name changes.

The project needs to build cleanly, and the window needs to behave as before. A check should open manual pairings for an individual event and for a team event, and confirm that the grid shows the latest round's pairings with team members in position order. Splitting a normal pairing should return both entrants to the unpaired list, and splitting a bye should return only P1. Because the rebuild works on a copy of the pairings, the round's own collection should stay unchanged until the edits are saved.